The sprite wrapper in baseEffect.graphics has four bugs that break callers. Swapping the texture forces the image alpha back to 1, which undoes any fade applied beforehand. Positioning a child by its center puts it in the wrong place when the parent's size is not 1, because setting and reading the position do not agree. Changing only the X texture offset corrupts the Y offset. Each rotation call adds to the previous angle instead of replacing it, so the shown angle drifts away from what GetRotation reports. All four should behave consistently.

Two of the four small inconsistencies in this class come from getters and setters not agreeing with each other. In the texture-setting method, m_image's alpha is zeroed while the new sprite is created, to avoid a one-frame flash, and then hard-coded back to 1. Any transparency the caller set before is lost. The fix is to save m_image.color.a before zeroing it and restore that value afterward. The comment already says m_image must be set by SetFromLeftUpper, so reading its color first adds no new precondition.

For center positioning under a parent, the existing comment itself admits the problem. GetPosition multiplies m_displayOffset by GetSize(), but the setter stores the raw difference, so the two only round-trip when the size is 1. I could change GetPosition instead, but other code probably relies on its current scaling. The smaller change is to divide the whole expression by GetSize() in the setter. A size of 0 would now divide by zero. Such a sprite is degenerate anyway, but I'll note it.

SetTextureOffsetX rebuilt y as texture height minus (offset y plus size y), flipping a value that the comment says is already bottom-based. The new Y should just keep m_textureOffset.y. I still need to check whether the matching Y setter also does the flip, and whether SetFromLeftUpper stores the offset in bottom-based form as the comment claims.

For rotation, rectTransform.Rotate adds to the current angle, while m_rotation stores only the latest value. Assigning localEulerAngles with z equal to m_rotation makes the rotation absolute, so GetRotation matches what is on screen. The anchoredPosition3D adjustment before it is unchanged.

Tests should check four things. Setting a texture after setting alpha to 0.5 keeps 0.5. Setting a center under a parent of size 2 and then reading the position returns the same center. SetTextureOffsetX leaves y untouched. Calling the rotation setter twice with 30 leaves the transform's z angle at 30.